The baseline UI file in the team-artifact baseline namespace carries a long list of using directives for namespaces it no longer draws on, such as browser actions and views, DTO packages, links registries, excludes and a logging wrapper. They clutter the header, hide the file's real dependencies, and couple it to packages it doesn't need. Only the imports the file actually uses should remain.

The header of this file pulls in many namespaces, among them com.ibm.team.foundation.ui.browser.actions and views, com.ibm.team.repository.common.model and util, several SCM DTO packages including the internal and REST ones, the family, media, filesystem, baselinesets, excludes and repositorybrowser UI packages, the links registry and factory, com.ibm.team.rtc.common.scm.common, and com.ibm.team.jazz.thirdparty.slf4j.sat. As far as I can tell the body of the class doesn't refer to types from these, so they are dead weight. They make it harder to see what the baseline code really depends on, and they may tie the project to assemblies that would otherwise be unnecessary.

I plan to drop those directives and keep the ones that are plausibly in use: the registry, repository common and client, wrappers, the SCM UI commands and resources, com.ibm.team.scm.common, and the OpenBaselineCommand alias. The risk is a type that resolves only through one of the removed namespaces, or an extension method brought in by one of them. Those cases fail at compile time, so a clean build is the real test. If a type turns out to be missing, I'll restore only its namespace or add an alias like the one for OpenBaselineCommand. Project references that existed only for these namespaces still need a look, but behaviour shouldn't change at all.